When I save an invoice with a line whose VAT box was left unticked and then reopen it, that line comes back without its quantity and price. Reopened invoices should show the same designation, quantity, unit price and other values that were entered, whether or not the VAT and tax boxes were ticked or the unit was filled in.

When the invoice is saved, the loop over DataGridView2 hands each row's raw cell values straight to tb1.Insert. The comment above the call gives the argument order that Bt_openFacture reads back: designation, quantity, unit price, amount, unit, VAT box, tax box, VAT rate, tax rate. The unit (Cells(7)), VAT box (Cells(2)) and tax box (Cells(4)) are passed as untyped Value. A checkbox cell the user never touched, or an empty unit cell, probably holds Nothing rather than False or an empty string. That Nothing reaches the late-bound Insert call, and the reopened row loses its quantity and price. I have not traced the exact mechanism in the adapter yet, but the missing values are what I need to fix.

My fix is to give those three arguments definite types at the call. Convert.ToString turns an empty unit into "", and CBool turns an unticked or untouched box into False. I leave the other arguments as they are. The Arabic-language nfa form passes the unit and the two boxes to its DTdf.Insert call in the same way, so it needs the same conversion.

A test should enter a line with only a designation, quantity 3 and price 150, leaving the VAT box unticked. It should save the invoice, reopen it through Bt_openFacture, and assert that Cells(6) and Cells(8) still hold 3 and 150.